The wizard pages do not agree on the names they use for the shared answer and field kinds. This page builds its money questions with FieldType.Money and AnswerType.Money and its spouse checkbox with AnswerType.Boolean. Other pages use different names for the same kinds, such as FieldType.Bezpoczątkowychisufiksów, AnswerType.NullableDecimal or AnswerType.Radiobutton. Every wizard page should describe answers with one consistent set of kind names, so the pages read alike and build against the same shared definitions. Field keys, labels and behaviour should stay exactly as they are.

On this page, the question builder gives each savings amount and each spouse housing-expense amount an AnswerDefinition with AnswerType.Money. It formats the current value with ToString(FieldType.Money). The "Wniosek mał:1" checkbox is declared as AnswerType.Boolean. The setter rebuilds each amount as a NullableDecimal with FieldType.Money and keeps the raw string in the matching "_user" field. The update builder again formats every amount with FieldType.Money and pairs it with the matching P_xx_Validate result from _p_PIT_D. The summary comment at the top of the class also says amounts are formatted with FieldType.Money.

The underlying problem is naming drift across wizard pages rather than any change in behaviour. One neighbouring page uses FieldType.Bezpoczątkowychisufiksów with AnswerType.NullableDecimal and AnswerType.Boolean. Another uses FieldType.Money with AnswerType.Money. A third uses AnswerType.Radiobutton. These are different spellings for what is plainly the same idea: a currency-formatted decimal, a checkbox, or a radio option. The shared vocabulary is settling on FieldType.Currency for formatting, AnswerType.Decimal for amount inputs, AnswerType.Checkbox for booleans and AnswerType.Radio for radio options. This page has to use those names.

I am renaming at every call site rather than keeping the old enum members as aliases next to the new ones. Aliases would leave two names for one kind, which is exactly the drift I am removing. A mechanical rename of each use is easy to review, because every changed line has the same shape.

Several things must not move. The answer keys such as "Gromadzenie oszczędności na rachunku oszczędnościowo-kredytowym:27" and "Wniosek małżonków3:32" stay byte-for-byte identical. The setter, the user-value lookup and Next all switch on those exact strings. The labels, help text, visibility flags (P_Wniosek_mal_Visible, P_Wniosek_malzonkow3_Visible) and trailing boolean arguments stay as they are. The answer counts on the questions (1, 3, 1, 4) stay unchanged, and the update list keeps its capacity of 13. The checkbox still stores its value with bool.Parse and still formats with a plain ToString(), so only its declared kind changes. Formatting and parsing must stay symmetric. ToString and the NullableDecimal constructor must both use the same field type, or a stored value might not round-trip.

Beyond the call sites, the header comment needs to mention the new formatting name so it does not describe something that no longer exists. The other wizard pages need the same treatment, and the enum definitions themselves need a look to confirm the new members exist with the intended formatting. I also need to find any code that probably persists or switches on these enum members by name, such as serializers, UI renderers choosing a control per AnswerType, or saved state. Such code would break silently if it still expects "Money" or "Boolean". The renderer in particular has to map Decimal and Checkbox to the same controls it used for the old kinds.

A test should pin down round-trip behaviour for one amount, for example key ":27". Setting a value through the setter and reading it back through the update builder should give the same formatted string as before, with the same validation result. A second test should check that the question list still has the same answer keys and counts, and that "Wniosek mał:1" is reported as a checkbox while the amounts are reported as decimal inputs. A compile-level check across all wizard pages, confirming that no stale member names remain, catches any site that was missed.